Encrypted output files whose names are shorter than the fixed layout expects make the practice-code check throw, so the file is never processed. A short name should simply be treated as coming from a single host system, with nothing to match in its file name part, rather than crashing. Also, once the original output file has been deleted, or the delete attempt has failed and been logged, processing should leave that inner loop instead of carrying on with its remaining iterations.

The multiple-host check takes `Path.GetFileName(encryptionFile).Substring(74, 6)` and then tests whether characters 2 to 5 of that slice are numeric. Any name shorter than 80 characters makes that `Substring` throw `ArgumentOutOfRangeException`. The single-host branch has the same weakness: `Substring(74, Length - 74)` throws once the name is shorter than 74. Position 74 is tied to a maximum-length practice code, so short names are plausible whenever the layout differs.

I don't want to wrap this in try/catch or add length branches. Padding is enough. Padding the name to 80 with underscores before slicing gives a slice whose `Substring(2, 4)` fails `Double.TryParse`, so `isItNumeric` is false and the flow falls into the single-host path. That branch should then pad to 74 and take `Substring(74)`, which yields an empty `sqlsuitefilename` for a name of 74 characters or fewer. An empty name matches no `rule` element, so `foundRow` is null. That is probably the right outcome: nothing matches, but nothing throws. For names of normal length both expressions return exactly what they return today. A test should cover a name under 74 characters, one between 74 and 80, one exactly 80, and a real multi-host name, and check that none of them throws.

The delete block after processing ends both its success and failure paths with `continue`. That keeps running the enclosing loop after the original output file has been dealt with. I think the intent is to stop once the delete has been tried, so both become `break`. I still need to check which loop encloses this block, so that `break` leaves only that loop and the outer file loop still moves on to the next file.